The check for whether the WireGuard tunnel adapter is up is written out twice: once in the VPN manager's connect loop and again in the networking monitor's WireguardCheck. Any change to what counts as "up" has to be made in both places, and the two copies can drift apart. There should be one shared definition of the tunnel state that both places rely on.

Today the connect loop in the WireGuard manager polls NetworkInterface.GetAllNetworkInterfaces() for an adapter whose Name equals TunnelName and whose OperationalStatus is Up. It sleeps 250 ms between polls until it can signal Connected. The WireguardCheck handler in the networking class repeats that same expression, negated, to decide whether to raise OnWireguardGone. I plan a public static helper on WireguardVPNManager. It has to be static because WireguardCheck is static and reaches TunnelName through the class. Putting the helper next to TunnelName keeps the name and the test in one place, and both callers change to call it.

Behaviour should not change. The test still needs an exact name match, so an adapter with a different casing or a suffix counts as down, just as it does now. A test should check that the helper returns true only when an adapter with that name is present and Up, and false when the adapter is missing or in any other status.